When a unit's sprite width is still unset (-40) and it has equipment, the width measurement guard checks the series of a different sprite than the one it then measures. The width should be computed whenever the default sprite has a series, and the guard should never let a null series reach the measurement.

In the equipment branch of Unit's drawing code, the lazy initialisation of SpriteWidth checks three things. It checks that the width is still -40, that Equipment.ResolveDefaultSprite() is non-null, and that Equipment.ResolvePrimarySprite().Series is non-null. The body then reads ResolveDefaultSprite().Series.Picture. The null test is on the wrong sprite. If the primary sprite has a series but the default one does not, the body dereferences a null Series. If the default sprite has a series but the primary does not, the width stays -40 and is never measured. The primary sprite itself can also probably be null, which would throw inside the condition.

I'll make the condition test ResolveDefaultSprite().Series, the same object the body uses. I won't switch the body over to the primary sprite. The non-null check and the measurement both already target the default sprite, so only the series test is out of step. The clamp from 62 to 7 stays as it is. A test should cover equipment whose default sprite has a series and whose primary sprite has none: SpriteWidth should get measured. The reverse case should leave SpriteWidth at -40 without throwing.